The private flag in PlayerFire that records whether the pause-screen display ad has already loaded is misspelled "pauseAdds". It reads like "adds" rather than "ads" and misleads anyone maintaining the pause/ad logic. Rename it to say what it tracks, with no change in behaviour.

Today the flag starts false. When the game is paused and the player's health is above zero, the GUI path draws the pause dialog. If the flag is still false, it calls loadDisplayAd and sets the flag to true. Nothing in that block resets it, which is why the comment says the pause ad loads once per scene. The only problem is the name, which suggests arithmetic rather than advertisements. I'll call it pauseAds, matching loadDisplayAd.

The field is private, so other files can't use it. I need to update the declaration, the check, the assignment and the comment that names it, and I'll search the class for any other use. Since the field is neither public nor serialized, no saved Unity data or inspector values should depend on its name. The once-per-scene reset behaviour stays as it is. A quick check should confirm that pausing still loads the ad exactly once.